In the role list, if reloading the roles after closing the 新角色 dialog fails on the server, the form should not crash. The server's error should be shown to the user, and the list should be left empty. This needs a regression test so the failure path stays covered.

Today the role and user list loaders call SYS06Client.Instance.GetRole_All() or GetUser_All() and go straight into et.DataTable.Rows. If the client returns null after a server failure, that dereference throws. It also leaves the list view stuck between BeginUpdate and EndUpdate. I am adding a null check that calls EndUpdate and returns. The error box itself probably comes from the client layer, so the form only has to stay quiet and leave the list empty.

For the test, I open 系统管理/用户和角色/角色 and trigger 新角色. Inside the AddRole step I overwrite sys06.db in the base directory with "not a database" before clicking btnClose, so the reload that follows fails. The test then expects a message box containing "not a database" and asserts that List.Items is empty. That pins down both the visible error and the absence of a thrown exception. The test needs the System and System.IO usings.